The core host contract that loadins receive is an empty marker. There are also separate, equally empty interfaces for the console, the multi-server console and the server. A loadin handed its host therefore has nothing to call. It cannot learn the core version or capabilities. It cannot reach groups, alerts, files, tasks, workstation status or the data store. It cannot check whether another loadin is installed, or save its configuration safely. The host contract should expose these shared services, so loadins can do real work on either side.

Today ICoreBase declares nothing. ICoreConsole and ICoreServer only derive from it, ICoreConsoleMultiServer derives from ICoreConsole, and none adds anything, so every host type is a bare tag. The services a loadin needs are the same on console and server: the workstation groups manager, alerts, files, the task processor, plain and advanced workstation status, and data store access. I am putting them all on ICoreBase rather than spreading them over the side-specific interfaces. Since those side interfaces carry no members, I am taking them out of this file. Anything that still names them needs a look, and it either moves or drops to ICoreBase.

Data store access comes through two CreateDataStoreAccessHelper overloads, one taking withNotification. The data store side already distinguishes a plain accessor from a notifying one; PersistedStatusProvider holds one of each. HasLoadin takes a ProductId so a loadin can probe for another.

Configuration saving follows the lock model of IWorkstationGroupsManager, where a group is locked before it is changed. There are Lock, IsLocked and Unlock methods keyed by LockId. One SaveConfiguration takes and releases the lock itself. The other saves under a lock the caller already holds. The tricky cases are a save or unlock with a key that does not match, and a plain save while someone else holds the lock. Tests should pin down lock, save with key, and unlock round-tripping. They should probably also check that a foreign key is refused and that IsLocked tracks the state. Every existing host implementation must now supply all these members.